The startup launchers have a wrapper around Assembly.GetManifestResourceStream whose name ends in a stray "2". Nothing else named like that exists beside it, so the suffix hints at a second version that is not there and makes the splash-loading code harder to read. The helper should carry the plain name of the call it wraps, and the launchers should behave exactly as they do now.

The splash setup calls GetManifestResourceStream2 with the assembly of CommonData and a resource name taken from a string table. It wraps the returned stream in a Bitmap and passes that to Splash.ShowSplash. The helper only casts its two object arguments and forwards them to Assembly.GetManifestResourceStream. It is marked NoInlining like the helpers next to it, such as GetTypeFromHandle, which are already named after what they wrap. The "2" suffix is unclear and breaks that pattern, so I'm dropping it. I'm keeping the helper rather than calling the Assembly method inline, because that keeps it consistent with the other wrappers and leaves behaviour alone.

The rename is purely internal. The splash call site in this file has to change. So does the matching helper and its caller in the other launcher. I still need to check whether any other code refers to the old name. A test should confirm that the splash still loads from the embedded resource. It should also confirm that a missing resource still ends in the empty catch, leaving splash null while startup continues.